The serial-number screen in the desktop app no longer lines up with the vocabulary the domain and service layers now use. Warranty states, service actions and permissions have been renamed there, and this view model still refers to the old names, so the desktop project does not build. The screen also guards its actions with sales permissions. Entering serial stock is tied to sales-edit rights, and managing a unit (service records, delivery) is tied to sales-void rights. Stock entry should follow stock-change rights, and unit management should have its own serial-management right, so role setups work as expected.

Right now `SerialViewModel` gates `CanStockIn` on `Permission.SalesEdit` and `CanManage` on `Permission.SalesVoid`. The warranty text switches on `WarrantyState.Voided` and `WarrantyState.NotStarted`. The service commands pass `ServiceAction.NoteOnly`, `SentToService` and `ReturnedFromService`. Those members have been renamed further down. The warranty states are now `Ended` and `NotSold`, and the service actions are now `Note`, `SendToService` and `ReturnFromService`. The permission set now has a stock-change right and a separate serial-management right. So this file stops compiling, and its permission checks describe the wrong job anyway. Stock entry for serials is a stock operation, not a sales edit. Managing a sold unit is its own duty, not voiding a sale.

I point each use at the new member rather than adding aliases or a mapping layer in the view model. A translation table here would just keep two vocabularies alive and would drift again. The other view models are being moved to the same names, so the desktop layer ends up with one consistent set. Some of these types are probably now reachable through `CalleLix.Infrastructure.Services`, so I add that using. I keep the Turkish user-facing strings exactly as they are. Only the enum arm behind each string changes, so "Garanti sona erdi (ürün iade edildi / satışta değil)" still maps to the ended state and "Henüz satılmadı" to the not-sold state. I also fix the doc comment on `CanManage` so it names `SerialManage` and contrasts it with `StockChange`.

A few behaviours need to hold. A null session still yields false for both `CanStockIn` and `CanManage`, through the `?? false` fallbacks. `RWarrantyBad` must still treat both expired and ended warranties as bad. The default arm, "Garanti takibi yok", still covers any state without its own arm. `CanService` and `CanDelivery` still depend on `CanManage` and `RIsSold`, so they follow the new permission automatically. A cancelled prompt still returns early, and an empty note is still recorded.

The rest of the desktop layer needs the same treatment. The transfers view model moves from `TransferStatus.Pending` to `InTransit`, its edit right moves to stock-change, and it uses the simplified product filter. The stock view model picks up the renamed movement types. The scales view model picks up the renamed read modes, link types and scale kinds, and moves to the device-settings permission. Existing role or permission data stored under the old names probably needs a look so that users keep equivalent rights.

Tests should cover the permission gates. A user with stock-change but without serial-management can stock in but cannot manage a unit. The reverse user can manage but cannot stock in. A null session can do neither. Tests should also check that each warranty state yields the expected text and `RWarrantyBad` value, and that the note, send and return commands call `ServiceAsync` with the matching action.